Pushing a configuration from a master panel to its slaves does not work in the RWDevice front panel view model. The file no longer agrees with the code around it. It still uses the old failure status name where the project now uses a single `Status.Failure`. It also builds the master job's thread parameters in an order that no longer matches what the job expects. On top of that, the step that fans the push out to the slaves reads master details that nothing fills in. The push and the NTP and clock sync paths should build again and report failures with the current status. The slaves should receive the master's real details.

Today the push handler builds a `ShellAccess` for the master and reports progress. It makes a best-effort protocol query, whose failures are swallowed on purpose. Then it starts an outer `BackgroundWorker` whose only job is to start a second worker with a `ThreadCommonParameters`. The constructor call for those parameters passes four empty strings. It also passes `lMasterType`, `lmasterIP`, `masterTimeZone`, `masterPassword` and `pPushConfigArgs` in positions that probably no longer match the constructor's parameters. After construction, a few properties are set by hand, among them `MasterDeviceVersion = lMasterVersion.ToString()`. The failure branches of the worker and of the NTP/clock sync code set `Status.Fail`.

The status enum in the project now uses `Failure`, and other view models are moving from `Status.Failed` to `Status.Failure`. So every `Status.Fail` here has to become `Status.Failure`, or the file will not compile. That covers the catch in the push worker, the catch in the sync worker, and the four non-timeout branches. In each of those branches the `!= Status.TimeOut` test stays as it is, so a timeout is still reported as a timeout. Only the name of the failure value changes. Since `MasterDeviceVersion` is probably numeric now (the version is carried as a `ulong`), I assign `lMasterVersion` directly instead of its string form.

The bigger issue is the fan-out. `masterWorker_RunWorkerCompleted` reads the master step's state from instance fields, not from the worker result. These are the shell session, the push arguments and the IP list. Nothing in this method sets them. I could thread everything through `e.Result`, but the completion code and the helper types declared alongside in the partial class already expect fields. So I fill them here.

I store `lShellAccess` on `this`, set `this.pPushConfigArgs`, and set `pIPAddress` from `masterIPAddress`. I also build a `PullConfigArgs` holding the master's IP, name, type, password, protocol, version and session. Its time zone starts empty. All of this has to happen after the protocol query, so the slaves see whatever version it yields, and before the worker starts, so the completion handler never runs ahead of it.

For the constructor call, I probably need to reorder the arguments to the current signature. I will double-check the order against the constructor itself. Time zone goes first, then the master type, the shell session, the master IP in the two IP slots, and the password. The push-args slot becomes `null`, since that data now lives in the field. The later property assignments still override password, protocol, version and IP, so if the positional order drifts slightly, those four values still come out right. The time zone does not get that protection: its value is whatever is in the local when the constructor runs, and the local is cleared only afterwards.

Other parts of the project also have to line up. The `DevicePropertySelected` members are renamed in another view model. The `Status.Failure` rename must be complete across callers. The partial class must declare `lShellAccess`, `pPushConfigArgs`, `pIPAddress` and the `PullConfigArgs` type. A test should pin down four things. First, a thrown exception in either worker yields `Status.Failure` with the exception text appended to any existing error. Second, a timeout in the sync path stays `TimeOut`. Third, after starting a push, the fields hold the master's session, address and version. Fourth, the job's `MasterDeviceVersion` matches the queried version.